The fields on a revision snapshot and on the unified schedule have short, opaque names, so code and tests that read a revision's id, data date, actual starts and finishes, or activity constraints, or the schedule's base date, activity codes and calendar versions, cannot be understood without looking up each member. I want these members, and the related types and fields they touch, to carry descriptive names that say what they hold. Nothing about loading or the values produced should change. The dataset-opening test should keep checking the same facts and read clearly.

Right now the open-dataset test reads a revision snapshot through members like dar, dau, dbf, dbg and dbc, and the unified schedule through dan, dao.daj, daq and czb. The asserted values show what they mean. dau holds the data date in minutes (2 * 1440 + 8 * 60). dbf is a per-activity array of actual starts, with int.MaxValue standing for "not started". dbg holds actual finishes and dbc holds activity constraints. dan is the schedule's base date, dao.daj the activity codes, and daq the calendar versions, whose czb is a calendar name. The same unclear names appear in the structure analysis and schedule-input code too, such as das, dat, dbl, alc, csf, bzk and bzn.

I'll rename the members themselves: id, dataDate, actualStarts, actualFinishes, activityConstraints, baseDate, names.activityCodes, calendarVersions and calendarName. I'm not adding descriptive alias properties beside the old ones, because aliases would leave two names for each value and keep the unclear ones around. Renaming the actual members means every reader has to change with them. That includes linksOf and analyzeRevisionStructure, which should use parsedSchedule and unifiedActivityIds and return RevisionStructure. It also includes createScheduleInputs, which should use structureAnalyzed, snapshots, oldSnapshot and wbsNodeExists, and StructureAnalyzedDataset, which should hold RevisionStructure. Any remaining uses elsewhere in the project still need a look so everything compiles. The dataset-level members that this test touches (bza, bzb, byz) keep their names here.

The test should assert exactly what it asserts today, only through the new names. It checks the revision ids 0, 1, 2 and the base date of 2021-01-04. It checks the four activity codes and the single "Standard 5x8" calendar. It checks the int.MaxValue sentinel for an activity revision 0 hasn't started, the actual start and finish minutes in revision 1, and that the constraints of activity 3 differ between revisions 1 and 2. Because the values stay the same, a passing test confirms the renames kept behaviour unchanged.